After the review step writes the machine-numbering result file jxybh.txt, the wrong button on the form lights up red and gets enabled. The highlight is meant to point the user at the button that deals with that file. The intended button, button22, should be the one highlighted. The tests should check that button.

Right now, if docpath\jzcj\jxybh.txt exists after the material step, the form sets button21's BackColor to Red and its ForeColor to White and enables it. The comment above that block says the same thing. That is the wrong control. The button that should catch the user's eye for the review output is button22. So the fix is to point the highlight at button22 and update the comment to match. Before I do that I still need to check in the designer that button22 is the intended control and that nothing else depends on button21 being enabled here. The condition on the file's existence and the reset of xinjan stay as they are.

The tests in this file check the highlight from both sides. In the first, where materials are inserted ahead of the concrete rows, the button must be Red. In the second, where an unnumbered machine (搅拌机0.4m3) means jxybh.txt is not written, it must not be Red. Both assertions currently look up button21, so they need to look up button22 instead. Together they pin down the change: the red state follows whether jxybh.txt exists, and it lands on the right button.